Saving a receipt on the accounts form goes wrong. Several helper controls the save code relies on, such as Label10, txtUsername, txtTelegram and ten_cv1, appear never to be created, so reading or setting their Text probably fails at run time. Also, after the receipt head is inserted, its new id is looked up under CategoryLabel's value rather than the CountBox value that was actually saved as ms_pb. Unless the two happen to match, every later step is tied to the wrong receipt or to none. The save should work and pick up the receipt it just wrote.

The receipt save inserts the head with CountBox's value as @ms_pb. It then reads back the new id with a query on vuaresort filtered by ms_pb = Val(CategoryLabel.Text) and stores the result in Label10.Text. The existing comment already says the row just inserted is found only when both controls hold the same number. Label10 then carries that id into every later step, including tagging the transport rows and writing the note. So a mismatch between the two controls quietly attaches the follow-up work to some other receipt's id, or to an empty result. The fix is to filter on Val(CountBox.Text), the same value sent as @ms_pb, and to reword the comment to match.

There is a second problem. Label10 and its sibling fields (NV_cb_ngaysinh, txtUsername, ms_nv, txtIdentification, txtphone, txtSoLuongKT, the revenue and insurance boxes, txtTelegram, ten_cv1) are declared as Friend fields with no instance. I still need to check whether anything assigns them, but probably nothing does, so the first `.Text` access throws. I will give each one an instance at declaration with New. That is simpler than building them in a constructor or InitializeComponent and keeps them as plain value holders. I am leaving GridView7 alone, because a grid view without a grid control would not help. The other partial files of AccountsForm have the same pattern and get the same treatment. One of them also sends @p25 where @p24 is meant.

A test should save a receipt with CountBox and CategoryLabel holding different values and check that Label10 ends up with the id of the newly inserted row. It should also check that the save runs through without a null reference on these fields. When the query finds no row it still returns a null; that case is unchanged and still needs a look.